The hand-written async state machine that runs a selected page action names its local awaiter `awaiter2`, which says nothing about its purpose and reads like a leftover counter. The local should have a descriptive name so the resume-versus-first-run logic is easier to follow and maintain, with no change in behaviour.

In the branch that runs `pageAction.action()`, the local `TaskAwaiter` is called `awaiter2`. On resume (`step == 1`) it takes its value from `actionAwaiter`, which is then cleared, and `step` and `state` go back to -1. On first entry it comes from `GetAwaiter()` on the returned task. If that awaiter is not complete, it is stored in `actionAwaiter`, `step` and `state` are set to 1, and `builder.AwaitUnsafeOnCompleted` is called before returning. Either way the code ends with `GetResult()`. The name `awaiter2` hides that it is the awaiter for running the action, so I'm renaming it to `runAwaiter`.

This is a rename only. The order of assignments, the resets to -1 and 1, the `ref` arguments and the exception path stay exactly as they are. I'm deliberately not turning this into a plain `await`, because that would change the state-machine structure the rest of the method relies on. The compiler will catch any missed use of the old name. Existing tests for the action running both synchronously and asynchronously should pass unchanged.